The upload size check gets a file's length by turning the number into text and parsing it back, which is wasteful and depends on the current culture. The check should compare sizes as plain numbers, with the same empty-file and too-large results as today.

Today the check takes file.Length, calls ToString, runs double.Parse on the result, divides by 1024 and rounds to 4 places. That KB value must not round to 0, or the user gets Please_select_a_file. It also must not exceed the rounded maxFileSize / 1024, or the user gets Cannot_upload_file_more_than_1. The text round trip adds an allocation and a culture-sensitive parse for a value that is already numeric. I will cast file.Length straight to double, which keeps floating division so a 1-byte file still gives 0.001, as the comment says. I will also drop the (double) cast around maxFileSize / 1024. maxFileSize is probably a double already, or Math.Round would not resolve cleanly without the cast, and I need to confirm that. If it were an integer type, the old form truncated before casting.

Tests should pin down four cases. A 0-byte file returns the select-a-file message, a 1-byte file passes the first check, a file exactly at maxFileSize is accepted, and one byte over is rejected.